The camera-roll code in the car controller is harder to read than it needs to be. The tilt-driven roll divides the tilt by 1, which does nothing. The recentering step for the camera is a bare 0.5 written twice, with a comment that repeats the number. I want this tidied so the step size has one meaningful name and the no-op arithmetic is gone. The game must still behave exactly as it does now.

Each frame the camera roll is driven from tilt when no joypad is connected, by subtracting `accel_val2/1` from the camera's local Z. That division is a no-op, so I can subtract `accel_val2` directly without changing behaviour. When the absolute tilt is below 30, the recentering block eases things back toward zero. The wheels step by `rotationStep`. The camera steps by a literal 0.5f: it adds when Z is above 300 and below 358, and subtracts when Z is above 2 and below 55. The wheels already use a named step, so using a name for the camera's step too keeps the two consistent. I'll use `wobbleAmount` for both camera branches, so the value lives in one place, and I'll reword the comment so it no longer hard-codes 0.5.

I still need to confirm that `wobbleAmount` is declared where this code can see it and that it holds 0.5. If it holds anything else, this stops being a pure refactor. The step size also matters for the dead bands at 2 and 358. Those bands only stop the camera from stepping back and forth across zero while the step is small compared with the gap around zero. A much larger value could carry the roll past 0 into the opposite branch. I'm probably doing the same kind of tidy-up in the no-raycast controller: stray semicolons, an empty if-branch, and one-use temporaries there.

A test should check that, with tilt below 30, one frame moves a camera Z of, say, 340 or 30 by exactly the configured step toward zero. It should also check that values inside the bands stay put. For the tilt-driven roll, it should check that Z decreases by exactly `accel_val2` when no joypad is connected.